When I change the quantity of one destination line in an operation, the materials marked to follow it and the centres charged by quantity are recalculated for every destination line, not just the one I edited. Other lines' charges get rescaled or overwritten by a quantity that isn't theirs. Only the edited line's own charges should follow its new quantity, and the other lines should keep theirs.

RecalcularQMaterial and RecalcularQCentro each take the rows of their table and skip only the Deleted ones. Those tables hold the charges of every destination line in the operation. So when the grid's UpdatingCell on Cantidad fires, every material row flagged RecalcularMaterial gets scaled by new over old, and every centre row flagged PorCantidad takes the new quantity, whichever line it belongs to. My fix is to narrow both row selections to rows whose FieldIDLineaOperacionVino equals the grid's current value for that field. The comparison uses Equals on the boxed values, so a row with a DBNull link won't match a real ID and stays untouched.

I'm filtering at the row selection rather than passing a line ID in or filtering the DataTable view, because both routines already receive the grid and read from it. This keeps the signature the event handler calls unchanged. I keep the Deleted check ahead of the new test in the AndAlso, because reading a deleted row's value throws. The test should take OP098-1, add charges for T26 and for some other line, then raise T26 from 200 to 300. T26's material should go from 10 to 15 and its centre should take 300, while the other line's charges stay as they were.